The test suites carry leftover "Job N" numbering. Every test comment starts with a label such as "Job 39:", and in WorldTests several test methods also carry the number in their names, for example Job39_RainStartsAndStops and Job44_MaterialFactoryOnePerShader. The numbers tie the tests to an old work list that means nothing to anyone reading the suite now. They also make the names uneven, since some tests have the prefix and others, like Tunnel_StopsRainForThePlayerOnly, do not. The tests should be named and described only by the behaviour they check, so the suite reads consistently and gets no more stale as it changes.

In WorldTests, each test is introduced by a one-line comment of the form "Job N: description", and most of the [Fact] methods are named JobN_Something. Examples are Job39_RainStartsAndStops, Job40_MapPansAndZoomsPreviewOrbits and so on up to Job47_MenuMapCameraSwapsFogAndAmbient. The comments themselves already say well what each test checks. The rain test, for instance, says the rain comes at its minute with sky, fog and road changes and goes after its duration. The prefix adds nothing to that. Tunnel_StopsRainForThePlayerOnly never had the number in its name, but its comment still starts with "Job 39:", so the numbering is not applied evenly even within this file.

The same pattern runs through the other suites. MainStartTests has comments labelled Job 7 to 10, WelcomeTests Job 1 to 6, DashboardTests Job 11 onward and GarageTests Job 30 to 32. In those files the method names are already plain descriptive names, for example FirstRunStartsWithTutorialAndSavedSettings and CameraButtonChangesView, so there only the comment prefix has to go. WorldTests is the file where the number also reached the method names, so it needs the most work.

The plan is mechanical. I strip the "Job N: " label from every comment and capitalise the first word of what remains. For the prefixed methods, I drop the "JobN_" part and keep the descriptive tail as it is: RainStartsAndStops, MapPansAndZoomsPreviewOrbits, NavigationFollowsMirrorRendersOnTimer, RewardedVideoRepairsForFree, ShopVideoPackGivesThousand, MaterialFactoryOnePerShader, SplatSwapsAndBack, WheelMotionAmount and MenuMapCameraSwapsFogAndAmbient. I considered leaving the numbers in the comments and only fixing the method names. I also considered a different scheme, such as a trait attribute carrying the old number. Either would keep a reference to a list nobody maintains, so plain removal is simpler and better. I also keep the test bodies and the descriptive wording of each comment exactly as they are. Only the label goes.

The tests are found through the [Fact] attribute, so renaming them should not change discovery. Still, anything that picks tests by name would break. That includes filter strings in a build script, a CI configuration, or notes that mention Job39_RainStartsAndStops. I should search the project for "Job" followed by a number, both as an identifier prefix and in text, to catch such references and any remaining comment labels. Private helpers such as MapAndPreview and ShopScene do not carry the prefix, so they stay as they are.

One edge case is a name collision. Once the prefix is stripped, a name like WheelMotionAmount must not clash with another method in the WorldTests class. I should check that each new name is unique within the class, though none looks likely to collide. The DashboardTests section continues past the Job 20 quit test, and GarageTests past Job 32, so I need to carry the cleanup through to the end of each file, not stop at the first few labels.

No new test is needed, because the behaviour under test does not change. The check that matters is that the suite still builds and every renamed test is still discovered and passes with the same count as before. After that, a repository-wide search for the "Job" prefix should come back empty, which shows the numbering is fully gone.